Nothing checks what a request does when the engine process is still running but has closed its output. If the library only noticed this when the request timeout ran out, a caller with a long timeout would hang for that whole time, even though no reply can ever come. I want a test that pins down the wanted behaviour: once the engine's output has ended, the request fails promptly with an exception, whatever the timeout is. The setup for fake engines in these tests also needs to be reusable so this case is cheap to express.

The existing timeout test builds its fake engine inline. It writes a shell script, marks it executable, points GallaVan.GallaVan.EXECUTABLE_SETTING at it, constructs the GallaVan and clears the setting again in a finally block. A second fake-engine test would need the same steps, so I'll move them into a helper, StartScript, that takes a name and a script body and returns the running GallaVan. The timeout test then keeps its own GallaVanMonitor.use(), setTimeout(500) and the two Assert.Throws calls. Its behaviour stays the same; only the startup moves into the helper.

For the new case the engine must stay alive but stop producing output. Simply exiting would test a different thing, a dead process, so the script closes its stdout with exec >&- and then execs cat >/dev/null. That keeps stdin open and the process running, so a write to it does not fail right away, while any read of its output hits end of stream. I set the timeout to 600000 so the test cannot pass just because the timeout fired. It has to show that end of output alone ends the request.

The call to getVersion runs in Task.Run wrapped in Record.Exception. That way a hang shows up as a failed assertion with a clear message, "the request still waits for an engine whose output has ended", after a bounded wait of 10000 ms, and does not stall the whole test run. The test asserts that the task finishes in that window and that it produced an exception. I'm not pinning down the exact exception type yet, because the library may surface this as a GallaVanException or as something from the stream layer, and that still needs a look. Last, endProcess cleans up the cat process that would otherwise stay running. The new test does not call GallaVanMonitor.use(). Whether it needs to is unclear and should be checked.